The site and usage pages ask for meter data by channel names such as Main, Q_Peak, GeneralPurposeA and GeneralPurposeD. The data they get back is typed as consumption, time of use, generation and demand, so those columns never match and the table and charts come out empty or wrong. Each channel name should mean the same column as its counterpart.

In DataColumnType, Q_Peak, Main, GeneralPurposeA and GeneralPurposeD are separate members with their own values. Nothing that returns a Consumption, TimeOfUse, Generation or DemandKva column ever compares equal to them. DataPoints is moving to one fixed layout for the pages' channel requests: Consumption, Tou, DemandKva, Quality, Generation. So the pages need these names to resolve to those types.

I am making the four names aliases next to the existing ones (Tou, TotalUsage and so on), and dropping the old comment's promise that a value prints under its own member name. With several names for one value, ToString may return any of them. That is why SiteMeterData's filter has to test every name of a column's type against the selected metric, not only ToString. Removing Q_Peak from the middle of the enum shifts the numbers of the members after it, such as ExportActiveEnergy. I still need to check whether any of these are stored or sent as integers. Tests should pin that Enum.Parse of "Main", "Q_Peak", "GeneralPurposeA" and "GeneralPurposeD" gives their counterparts, and that a selection like "Peak Consumption" or "Main Consumption" keeps the Consumption column.